The handler that lets users browse for a user symbol map file creates an OpenFileDialog and never disposes it, so its native resources linger until garbage collection. The dialog should be released as soon as the user picks a file or cancels, with no change in behavior.

Right now the handler returns early if userSymbolMapParameters is null. Otherwise it creates an OpenFileDialog and builds a filter string with MakeFilter for "User symbol map (TXT)" and SaveFileExtension. It sets the dialog's Filter to everything after the first '|' in that string. If ShowDialog returns OK, it writes the chosen FileName into UserInputSymbolMapFilename.Value. The dialog is a component that holds unmanaged handles. Nothing disposes it, so every browse leaves one behind until the finalizer runs.

I'll wrap the dialog's lifetime in a using block. That guarantees disposal on every path, including an exception thrown while building the filter or showing the dialog. An explicit Dispose call at the end would not cover the exception case. The filter logic, the OK check and the assignment stay as they are, only moved inside the block. The null guard stays outside, so no dialog is created when there are no parameters. Other places in this class that show file dialogs probably deserve the same look. This isn't easy to unit-test. A manual check should confirm that picking a file still sets the filename and that cancelling leaves it unchanged.